The SNMP walk page refers to enum members that do not match the permission types and device types the rest of the site uses. It checks a report-specific permission where other pages check View, and it highlights key OIDs using an SNMP-device type. The page should check the same View permission as the other pages and highlight the printer key OIDs, so that it builds and behaves consistently.

Today Page_Load calls CheckPermission with PermissionTypes.ViewReportSNMPWalk. The result loop looks up Globals.KeyOIDs(MfpDevice.DeviceTypes.SNMPDevice) to decide which rows get the "Highlight" class. The surrounding pages are moving to a single View permission on a page's file name through CheckPermission. That includes the dashboard data handler, the new device pages, and the export handler, which checks "snmpwalk.aspx" with View instead of Export. So the walk page should demand View too. Otherwise the page and its export would need different role entries for the same resource. The export handler's check on snmpwalk.aspx already changes with this work.

For highlighting, I switch the key index to DeviceTypes.Printer. The Select Case on the OID that follows still has to match those printer key OIDs, so it needs a look. I also need to confirm that KeyOIDs actually has a Printer entry. A test should confirm that a user with only View on snmpwalk.aspx can open the page, and that printer key OIDs get highlighted.